Under Mono, typing in the filter box of the projection preset step leaves the preset combo blank. Next or End then looks up an empty name. After filtering, the combo should show the current row of the filtered list, as it does on .NET, so the step always goes on with a real preset.

In the filter handler, ProjectionPresetsBindingSource.Filter is set to a LIKE expression over the chosen column. The expression always lets through the row whose Name equals the own-settings text, so the list keeps at least that row. On .NET the combo then shows the current row. On Mono, rebuilding the list blanks cboProjectionPreset.Text, and Next or End read that empty name. My fix is to copy the Name of ProjectionPresetsBindingSource.Current back into the combo text right after the filter is set. The own-settings row always passes, so Current should never be Nothing here and no null guard is needed. The datum step has the same fault and needs a matching change. Its filter can match no rows, so there it must handle an empty Current and refresh the details and buttons.

A test should show the form, set txtFilter to something like "Kingdom", and assert that the combo text is a real name from the filtered list rather than blank. The other file's test asserts the own-settings text (ComboUserData) at that point, which is likely the current row after this filter. The datum step gets a similar check with "OSGB".